Two failures show up when the app runs on Mono, where the new screen tests run. After a flush from Options, the open MDI child windows do not go away, because the flush runs under a modal dialog. Also, the empty account cells on the product grid start as DBNull, but the screens read them expecting text. Both need to behave correctly.

Today CloseAllTabs walks every MDI container in Application.OpenForms and calls Close on each of its MdiChildren. The only caller I care about is the flush from Options, and it runs while a modal dialog is up. The modal dialog disables the other windows, and Mono ignores Close on those, so the children stay open with stale data. Dispose removes them no matter whether they are enabled. The catch is that Dispose skips FormClosing and FormClosed, so any child that saves or cleans up in those handlers will not run them. I still need to check whether any child does. I will record the Mono reason in the summary comment so nobody changes it back to Close.

In the grid builder, the InventoryAccount, IncomeAccount and COGSAccount columns are added without a default, so the new row holds DBNull. The screens read these cells with If(value, ""), which only substitutes for Nothing, not DBNull. Setting DefaultValue to "" on each column fixes every new row at its source, so each reader does not need its own fix. Tests should check that after a flush no MDI children remain, and that a fresh row's account cells read as "".